The unit-system test for M11 checks the °C-to-F offset conversion only when a system does not list F or days itself. Real systems probably do list them, so the test should confirm conversion still works both ways in that case.

Today the test builds a converter with only two entries: g/m3 to mg/L under "US", and m3 to gal under "US in hours". It then checks what that setup shows. The offset conversion is probably covered only through the native units the converter starts with. A system that also names °C to F with factor 1.8, and d to d with factor 1, is the likelier real setup. It is also where trouble would show. The explicit entry might replace the built-in offset handling and drop the 32, or clash with the rule that one label takes one factor.

So I register both units under "US" in the existing test rather than writing a new one. That keeps the setup next to the other rules it could conflict with. Both entries go under "US", while the current system stays "US in hours". That way the test can show the hours rule for "in hour" systems still wins, and the days rule still applies elsewhere. The test should pin two things. F and °C must convert correctly in both directions with the offset intact. Adding these entries must not raise the duplicate-factor error. I also update the summary comment to state the case.